The generated serializer for the data service models no longer builds now that model types such as TransportPackageTypeTraded belong to the Core.ViewModel.DataService namespace. Every list field must still deserialize correctly, with each element decoded as a fresh object of the right element type, so that clients can keep reading existing payloads.

DataServiceSerializer is a partial class with one static Read(item, reader) overload per message type. The list branches decode each element by calling Read(null, reader) and then adding the result to the list. Before, the element type came from whichever overload the compiler picked. With all model types now in Core.ViewModel.DataService, the Core.ViewModel.DataModel and Core.ViewModel.SystemModel usings are no longer needed, and the fully qualified Core.ViewModel.TransportPackageTypeTraded references have to point at the new namespace. A bare null matches every reference-typed Read overload equally well, so these calls are probably ambiguous now. Even where one overload happens to win, the choice does not depend on the list being filled.

I cast null to the element type at each call site, for example (UsersInRole)null, (RoleContentPanel)null and (RoleUseCase)null. That pins each call to its overload and keeps the fresh-instance, no-merge behaviour the comments describe. It also avoids renaming the overloads, which would touch many more files. The same edit has to go into every partial file that has this pattern, and any remaining old-namespace references still need a look. A test should round-trip a list of each affected type and check that the element count, the runtime types and the field values all come back intact.